Across the business logic, goods types, statuses and operation codes are compared against bare numbers such as 7 for the running game-rate line. This is hard to read and easy to get wrong. The comparisons should use named values, and billing behaviour must stay exactly the same.

In this file, two places find the running game line by looking for the first position whose Good.TypeID is 7 and whose Status is 1. If there is none, the method returns false. The comment around the first lookup even spells out "TypeID 7", which shows how opaque the bare number is. The same 7 appears in other places, sometimes next to 8 for certificates, and type codes 1–6 appear elsewhere. That means the meaning lives only in comments, which may be in Russian. I'll replace 7 with EGoodType.Rate cast to int, which keeps the comparison numerically identical. I won't rewrite the comparison to use an enum property on Good, because TypeID is an int and changing the model reaches far beyond this refactor.

Status == 1 stays as it is for now. It's a position status, not a dictionary status, so I'd need to check which enum fits before touching it. The other lookups across the project get the same treatment with EGoodType, EDictionaryStatus, ECodeOperationType and ECodeTypePay. A test should confirm that EGoodType.Rate equals 7 and that a prepaid line with the rate type is still found.